The report page geometry is hard-coded as bare numbers scattered through the report view-model code: the A4 page width 793.7, the height 1122.52, and the company-header height 265 appear as literals in page creation, document sizing, header drawing, the graphics-area layout, and a second view-model that keeps its own header offset. If any of these values changes, every copy has to be found and edited by hand, and a missed one silently misaligns the layout. I want each of these dimensions defined once and shared by all report code, with the rendered output left unchanged.

Right now the report-building method creates each page canvas as 793.7 by 1122.52 and uses a local const firmenKopfHöhe of 265. It sets the document's DataContext to a Size built from the same two numbers, and initialises breite and höhe from them before the transform branch. DrawFirmenKopf builds a header canvas 793.7 wide. The layout code falls back to 793.7 and 1122.52 when Width or Height is positive infinity. It then positions tvGrafik at Top + 265 with a height of Height - 265 - 35. Another view-model holds _offsetFirmenkopfHöhe = 265.0. Some of the same three values are typed out again in each of these places.

The numbers themselves are correct. The trouble is that nothing ties the copies together. The header height is the risky one: the page renderer, the graphics-area placement and the other view-model's offset all have to agree, or content overlaps the header or leaves a gap. So I will put FIRMENKOPF_HÖHE, BERICHT_BREITE and BERICHT_HÖHE in the shared Global.Constants class and reference them everywhere.

firmenKopfHöhe stays a local const. Its initialiser is now a constant, so that still compiles, provided FIRMENKOPF_HÖHE is an int const. That also lets the double field _offsetFirmenkopfHöhe take it through an implicit widening. The width and height need to be double consts so they fit Canvas.Width, Size, and the var declarations without any casts. I am leaving the 35 in the tvGrafik calculation alone. Its meaning is unclear, and it is not one of the page or header dimensions I am consolidating.

The if and else branches around tvGrafik do identical work for page one and later pages. I will keep both branches and swap the literal in each, so I don't change structure in a pure refactor. It is worth a later look at whether the two branches were meant to differ. I should also search the rest of the project for stray 265, 793.7 or 1122.52 literals that still need converting, such as XAML or the print path.

A test should pin down that the output is unchanged. The generated FixedDocument pages and its DataContext should still be 793.7 by 1122.52. The header canvas should be 265 high, and tvGrafik should sit at Top + 265 with the same height as before. A second check should confirm that _offsetFirmenkopfHöhe equals the shared header constant, so the two view-models cannot drift apart again.